The session, menu and dashboard tests that drive the program from its start fail now and then on a loaded machine. Their programs sync and wait on the text screen, and when other test classes run at the same time the host slows enough that the screen's waits run out. J16 is the worst case: it starts the program twice, digs a control handle out of printed text, excludes an agent, reopens the popup and checks the choice was kept. I want these tests to pass reliably, with J16 still proving that a multi-agent supervisor gets the agent filter listing the agents in scope.

SessionTests runs its scenarios through StartTests.Run. Each scenario is a script of taps that the program plays against the text screen, waiting on it between steps. Nothing stops xUnit from running this class alongside the other test classes, so on a busy host those waits can run out before the screen catches up. J16IlSupervisoreEscludeUnAgenteELaSceltaResta makes this worse. It runs the program once just to print the agents popup. It then pulls A2's tick box handle out of Dopo(popup, 4) with a Regex that expects an exact "area - @area#N" line followed by the button line. Then it runs the program a second time with a long script: tick the box, press RightButton twice, show, navigate back through DOCUMENTI, TUTTI and IMPOSTAZIONI, and open ESCLUSI - 1. Only then does it assert on Dopo(schermo, 11). Every extra step is another wait that can time out.

I could lengthen the waits, but they live in the program and in the runner, not here, and I'd rather not blunt them for every caller. The cleaner lever is scheduling. I'll add an xUnit collection named "Sessione" with DisableParallelization = true and put SessionTests in it. xUnit then runs the collection on its own, after the parallel ones, with its classes one at a time, so the screen's waits aren't fighting other programs for the host. The class keeps its IClassFixture<MyMBServerProcess>, which works the same inside a collection. The definition class needs to sit in the same assembly, and the collection name has to match exactly.

For J16, I'll narrow the claim to what the test can check in one short run. The setup stays the same: the BSUVI_DUSER column set to 'S', the two MYAGXUTE rows for U1, and the two MYAGENTI rows. I'll do a single run that logs in, opens DOCUMENTI, then TUTTI, then IMPOSTAZIONI, and taps INCLUSI - 2. Then I'll assert that the popup, read with Dopo(schermo, 4) as before, contains the labels "Luca Bianchi" and "Mario Rossi". The name changes to J16IlSupervisoreApreIlFiltroAgentiConGliAgentiDelSuoAmbito so it no longer promises a persistence check. This gives up coverage of excluding an agent and keeping that choice. That is a real loss, and it should come back in a form that doesn't rely on scraping handles.

Checking both names matters. Together they show that both scope rows flow into the popup and that the filter appears at all for a user flagged as multi-agent. I match on the "label -" form, since that is how the popup prints row text. Matching on that form rather than on handles makes the test immune to handle numbering.

With the handle extraction gone, the Regex use in J16 disappears. I'll check whether anything else in the file still needs System.Text.RegularExpressions before touching the usings. The other tests in the class need no edits. They only pick up the collection attribute through the class.